Many forms and controls refer to BindingListView by its short name. That name is probably about to become ambiguous, for example because another namespace brings in a type with the same name. The build should keep compiling, and every usage should clearly resolve to the Vallalia.ComponentModel implementation.

In this form, the gesellschafterKapitalList field and the place that constructs it in the constructor both use the short name BindingListView and depend on a using directive to resolve it. Many other forms use it the same way, and FilterHelper's base type BindingListView<SachkontenAuswahlHelper>.ICustomFilter does too. Once a second BindingListView can be reached through the usings, the compiler can no longer tell which one is meant. The likely cause is that Vallalia.ComponentModel and some other imported namespace both supply that name.

I could use an alias, but that means adding a using line to every file. Fully qualifying every use with Vallalia.ComponentModel is plainer and works the same in each file, and behaviour does not change. The field declaration and the object creation both need this. So do nested-type references such as ICustomFilter and overloaded constructors like the (list, true) form. I still need to check the other files that are not covered here. A clean build with no ambiguity errors is the test that matters.